The ribbon wrapper classes cannot be built from the C1 objects they wrap. A TextBox never gets its RibbonTextBox, and a Group never gets its RibbonGroup, so reading things like a group's Name fails. Internal code needs to create these wrappers already bound to their underlying ribbon controls.

Right now TextBox declares a Friend RibbonTextBox field and Group declares a Friend RibbonGroup field, but nothing in either class assigns them. Group's Name reads straight from the wrapped RibbonGroup, has no setter, and fails if RibbonGroup is unset. So an instance made without the wrapped control is unusable. The fix is a Friend constructor on each class that takes the C1 object. For TextBox it must fill both RibbonTextBox and the inherited _nativeItem, because RibbonItem code probably reads _nativeItem. I am choosing constructors over assigning the fields after creation, because a half-built wrapper is exactly what breaks. I keep them Friend so outside callers cannot construct wrappers.

The same pattern goes into the sibling classes: Sheet, DataRow, DataCol, CellStyle, the ADOX types and the ribbon tab collection and enumerators. Declaring a parameterized constructor removes the implicit parameterless one, so any existing New TextBox() or New Group() call still needs checking. A test should build a Group from a RibbonGroup and read Name, and build a TextBox and confirm both fields point to the same control.